When a second copy of SteelSeriesQuaraTix.exe starts while another is running, it logs that an instance is already running and carries on. When that second copy later shuts down, it tries to release a mutex it never acquired and fails. It should exit cleanly.

The main routine creates the named mutex and calls `WaitOne(TimeSpan.Zero)` to check whether another instance holds it. If the wait fails, it logs the fatal message, and the comment there says execution continues past that point. At the end it blocks on `quitEvent.WaitOne()` and then calls `mutex.ReleaseMutex()` unconditionally. In the duplicate-instance case this thread never owned the mutex, so the release probably throws an `ApplicationException` during shutdown.

The narrowest fix is to keep the result of the `WaitOne` call in a local such as `ownsMutex`. The existing check then uses that value, and the release happens only when it is true. I'm not restructuring the early-exit flow or switching to the `createdNew` constructor overload, because the rest of the routine depends on continuing past the check, and the comment says only the step loop looks at it. A test should start two instances, signal quit on the second, and confirm it ends without an exception. It should also confirm the first instance still releases the mutex normally.